Today, asking the paths controller for the active location gives nothing when the repository file has no active path saved. Callers need a fallback: they want to supply a personal location that is reported as active until the repository holds one of its own.

Right now GetActiveLocation builds a ConfigurePathsSettingsProvider from the repository file under _directoryPath. It always passes null as the second argument, which is the initial personal path, and then returns Load().GetActivePath(). The shower class already passes its own _initialPersonalPath into that same constructor. So the provider probably already knows how to fall back to that value when the file has no active path, and the controller simply never feeds it one. I'll add a fluent setter on the controller to keep the builder style of Create() and the directory setter, keep the value in a field, and pass it through instead of null. I'd rather not add fallback logic in the controller itself. That would duplicate whatever rule the provider applies and could drift from what the dialog shows.

One edge case: when the setter is never called, the field stays null and behaviour is the same as today. A test should pin down three things. With an empty repository and an initial personal path set, the result is that path. With no path set, the result matches the current behaviour. A saved active path should still win over the fallback, though I still need to check that in the provider.